The private helper Zeitraum in Plausibilitaet returns a named tuple whose first element is called ZeitraeumeM. The stray "M" suffix means nothing and makes readers guess whether it marks some special kind of period list. The element is simply the list of date windows (von, bis) the helper has worked out. It should have a plain, descriptive name, matching the cleanup of misleading local names in neighbouring code. Behaviour must stay exactly the same: the same windows, text and Verbindlich flag for every input.

Zeitraum collects the delivery date and the service period dates. If any exist, it sorts them ordinally and makes each one a one-day window with Verbindlich true. If there is no invoice date, it returns an empty list. An unparseable invoice date becomes a single one-day window, and a valid one becomes a window running TageVorher days back. Every return names the first tuple element ZeitraeumeM. The suffix carries no meaning I can find. Next to Text and Verbindlich it reads like a typo, and it leaks into any caller that reads the element by name. The same tidy-up is renaming other misleading locals nearby, for example landcode to landEintrag, rechnung to zeitraum and komma to satz in the rate lookup that takes the zeitraeume list.

I rename the element to Zeitraeume in the signature and in all four return statements: the Stichtage branch, the empty result, the unparseable-date branch and the TageVorher window. The returned values and texts stay untouched. I keep the element names on each return tuple rather than dropping them. C# only warns, and does not fail to compile, when a tuple literal's names differ from the declared ones. So a leftover ZeitraeumeM label would still build, with a misleading name. Keeping every label matched to the signature makes any miss easy to see.

Other code may read the element by its old name, probably in Ergaenze or whatever unpacks the result. I still need to search the project for ZeitraeumeM and update those uses. A use that still names the old tuple element will not compile, so the build catches it. No behaviour changes, so the existing tests should pass as they are. They should still pin down each branch: sorted one-day windows from several dates, the empty result, the unparseable date, and the window for 2024-07-01 starting 2023-12-31.